The generated wrapper for UltimateFootballZombie is hard to read. It has a duplicated `using System.Diagnostics.CodeAnalysis;` directive. Its locals have meaningless names such as `it`, `source`, `intPtr` and `intPtr2`. Each invoke also stores its return value in a variable that nothing reads. Sibling wrappers like UltimateJacksonDriver, UltimateHorse and IZECard are getting the same cleanup, and this class should match them. Names should say what each value is: the field address, the object pointer, the exception slot. Dead assignments should go so readers and analyzers aren't misled. Behaviour must stay exactly the same.

The `flags` property getter adds the runtime offset of `flags` to the object's native pointer. It reads an `IntPtr` from that address and returns null for zero, or otherwise a pooled `List<GameObject>` wrapper. The setter takes the object pointer and writes through `il2cpp_gc_wbarrier_set_field`. Awake, Start, AttributeEvent, AttackEffect, FirstArmorBroken and the constructor all follow one shape. Each checks the object is non-null and declares an `IntPtr intPtr` for the exception out-parameter. It then calls `il2cpp_runtime_invoke`, stores the result in `var intPtr2` and passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`.

Nothing here is broken at runtime, but the names hide intent. `intPtr` is really the exception slot, yet it sits next to `intPtr2`, which holds the invoke result and is never used. `it` in the getter is an address, and `source` in the setter is just this object's pointer. The duplicated using directive most likely produces a compiler warning. I rename the three kinds of local to `exc`, `address` and `thisPtr`, matching what they hold and, for `exc`, the parameter name `exc` already used by the named-argument call in IZECard. I also drop the unused return-value assignment and make each invoke a bare expression statement.

I could have gone further and folded the repeated boilerplate into a helper shared by all void no-arg methods. That would touch many generated files in ways that diverge from the sibling classes being cleaned in step. It would also change the call structure rather than just its readability. Keeping the same statements with better names is the smallest change with no behavioural risk. It also keeps every wrapper looking alike. AttackEffect keeps its `stackalloc` argument array with `args[0] = Il2CppObjectBaseToPtr(plant)`, so a null plant is still passed as a zero pointer.

There are a few edge cases to check. First, discarding the invoke result is fine because these methods return void and the result was never read. Second, the order of calls stays the same: `Il2CppObjectBaseToPtrNotNull(this)` still runs first, so a wrapper with no native object still throws before any native call. Third, `exc` is still assigned by the `out` argument before `RaiseExceptionIfNecessary` reads it, so definite assignment holds. Finally, the constructor still calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly rather than through a virtual lookup.

The same rename applies to the other wrappers in this batch. UltimateJacksonDriver needs `address`, `thisPtr` and `exc`. UltimateHorse and IZECard also drop their `IntPtr* ... = null` locals in favour of passing `null` for the args. The other generated classes that share this pattern still need a look so the style ends up uniform. The comments describing offsets, the write barrier and exception rethrowing stay accurate as written.

A test should confirm the assembly still compiles without the duplicate-using warning. Calling each wrapped method on a live object should still dispatch to the native override. A native exception should still surface as a managed `Il2CppException`. Reading and writing `flags`, including assigning null, should round-trip the same way as before. A wrapper with a zero native pointer should throw before invoking.